If the log folder vanishes or access to it is denied when the daily log cleanup runs, listing its files throws and takes the service down. Cleanup should just skip that day and leave a warning. The watch should keep running, and cleanup should try again the next day.

In this file, the cleanup logs "Log cleanup started", builds a pattern from LogFileNamePrefix, eight wildcard characters and LogFileNameSuffix, and then calls GetFiles on a DirectoryInfo for LogFolder. Nothing guards that call. If the folder has been deleted, or access to it is refused, the exception escapes the cleanup and probably brings the process down. The sibling notifier has the same cleanup code and gets the same fix. It also needs its log write guarded, which this file's part does not cover.

I only wrap the listing. On failure I log a warning that names the folder and ex.Message, then return, and the next day's cleanup tries again. I don't wrap the whole loop, because per-file handling is a separate concern. A test should delete the log folder while periods end, then recreate it. It should check that the output has no unhandled exception, that the exit code is 0, and that log files appear again. I'll want to confirm how this file writes its log and whether that write also needs a guard.